The shift docket page loses part of its look because its code-built layout wipes out the resources its XAML declares, including the arrow-board row. It also has no proper row for each employee. Each employee needs a row showing:
- name and a no-show checkbox
- work type
- start, finish and break times, with empty dates and times allowed
- a button that copies the times to the employees below
- the worked hours, or a message saying what is wrong with the times

Crews fill in dockets on this page, so it must show every section as designed.

Right now the method that builds the page in code, the current `InitializeComponent`, starts by assigning a brand-new `ResourceDictionary` holding only `negateBoolean` and `stringToBoolean`. Anything the page's XAML put into `Resources` is thrown away at that point. That includes the arrow-board row, so the arrow-board list cannot use the template its XAML defines. The method's name also clashes in meaning with the XAML-generated initialiser. I am renaming it `LoadLayout` and having it add the two converters to the existing dictionary rather than replace it. The arrow-board list will then take its template from `Resources["LoadDataTemplate"]`. If that key is not present at the time `LoadLayout` runs, the indexer throws, so I still need to check that the XAML resources are in place before the layout is built.

The other templates move to the per-row template code. The vehicle list gets a template from `new VehicleCellTemplate().LoadDataTemplate`. The after-care list uses `LoadDataTemplate`, in place of the separate `LoadVehicleTemplate`, `LoadArrowBoardTemplate` and `LoadAfterCareTemplate` methods this file relies on today. I need to confirm that these members exist with compatible signatures in the other parts of the partial class.

The employee row is the piece that is actually missing. I will write a `LoadEmployeeTemplate` that builds one row from:
- the employee name
- a no-show checkbox
- a work-type picker
- start and finish date/time pairs
- break start plus break minutes
- the copy-times button
- a worked-hours block
- an error label

The row binds to the new employee view model's properties: `NoShow`, `SelectedWorkType`, `StartDate`/`StartTime`, `FinishDate`/`FinishTime`, `BreakStartTime`, `BreakMinutes`, `CopyWorkTimesCommand`, `CanCopyTimes`, `ValidWorkTimes`, `Duration` and `Message`.

The work-type list comes from the page's view model, not the row's. Its enabling flags do too. So the list, `AppAllowWorkTypeEdit` and `AppDocketStartDateLocked` bind through `BindingContext` of `EmployeeList`. The start date is disabled when it is locked, using the negate converter. The error label is visible only when `Message` is non-empty, using the string converter. This is why both converters must be in `Resources` before the row is built.

Dates and times must be able to stay empty, so the pickers are `ExtendedDatePicker` and `ExtendedTimePicker`, bound through `NullableDate` and `NullableTime`. Their formats come from `DisplayDateFormat` and `DisplayTimeFormat`. Two small static helpers keep the five picker instances identical. The copy button's visibility follows `CanCopyTimes`, which the docket is described as setting for every row but the last, so the last row has no copy button.

This file also carries leftovers I do not want here:
- the `QueryProperty` attribute
- the `OnNavigatedTo` override
- the `btnShiftList_Clicked` handler

`OnNavigatedTo` runs the load inside `Task.Run` and sets `HeightRequest` on `AfterCaresList` and `EmployeeList` from that background task, at 100 and 50 units per row. Setting layout properties off the UI thread is fragile. The other partial file is also dropping its `QueryProperty`, and the approval page is dropping its query-driven `OnAppearing`/`OnDisappearing`. So how the docket id reaches the page, and where the load and the list sizing now happen, still needs a look across the rest of the project. Otherwise the page could end up never loading.

A test should build the page and check:
- the XAML resources survive alongside the two converters
- the arrow-board list gets a non-null template
- an employee row with an empty `Message` hides the error label
- a row with times set shows the worked hours
- the copy button disappears on a row where `CanCopyTimes` is false
- clearing a picker leaves the bound date or time null instead of a default value